The entity classes each carry their own copies of insert, update, insert-or-update, delete and fill-by-id methods that call the generic data helpers. Most of these copies are probably no longer called. I want the entities to be plain data holders again, keeping only the persistence methods that are really used.

Every entity (orden, zona, estado, hobbie, pto_vta, deposito and others) repeats the same five members. Each one is a thin wrapper that ends in ClsDatos.Insertar, Actualizar, Borrar or Llenar, passing the table name with either the entity or its id. They add nothing the helpers don't already do. They also tie each entity to MySqlConnection and MySqlTransaction, which is the only reason for the MySql import in most of these files. Rather than moving the wrappers into a shared base class, I plan to delete them. Any caller can use ClsDatos directly, and a base class would keep an API alive that probably nobody needs.

The exception is orden. Its Update is probably still used somewhere, perhaps when an order is marked facturada, so I keep it. Because Update still needs MySqlConnection and MySqlTransaction, orden keeps its import. In the other entities the import goes.

Before deleting anything, I need to search the whole project for calls to Insert, InsertUpdate, Delete and every FillBy* variant. Each call I find has to move to ClsDatos, or the project won't compile. The test should show that the solution builds and that updating an orden still saves its fields.